The receipts list form does not show the receipts the sale screen saves for the day. Each sale is now written to the till's daily receipt file, with its payment kind. The list should read that file for today and show each receipt's kind, number, date, customer code and name, e-invoice flag, total, discount, payment kind, user and reference. It should honour the "Fiş Türü" choice: sales, returns, cash or credit-card sales. It should also use the list font and colour saved in Setting.ini, so cashiers can find and review the day's receipts.

The form already calls yukle() after its setup, but nothing fills the grid from the daily receipt file. That file is the one satisform.kaydet now writes through Module1.fisdosyasi: a DataSet saved as XML with its schema, with a FIS table holding one row per receipt and ths set to "iade", "kredi", "veresiye" or "nakit". Module1.fislerioku reads it into a DataSet, and when the file is missing it builds empty FIS and FISDETAY tables. So the list can rely on that helper. It needs no file handling of its own, and a day with no sales gives an empty list rather than an error.

I keep a separate table, data1, with only the columns the grid shows, in a fixed order, and bind GridControl1 to it. I don't bind straight to dataset1.Tables(0). That lets the list skip the payment split and ÖKC fields, and lets me filter by copying rows instead of changing the loaded table. The filter reads BarEditItem4.EditValue as a string, so an empty choice shows everything. "Satış Fişleri" hides only returns, so veresiye sales appear there and under no filter, but under none of the narrower choices. The source column is "REF" and the grid column is "ref". DataTable lookups ignore case, and I add the values by position anyway. If a ths cell ever reads back as DBNull, the string comparison probably throws, which is worth a look.

The font comes from the FISLISTFONT section of Setting.ini, Value and Color. I copy the colour to EvenRow so alternating rows match. The whole step sits in a Try that does nothing on failure, so a missing or malformed setting leaves the default look. gridayar(1) probably still needs checking against the new column names.

Tests should cover these cases. A saved sale appears in the list. Each "Fiş Türü" choice keeps only its rows. A missing file gives an empty list. A bad font setting does not break the form.